The legion main window's buttons point at window identifiers under the old upper-case naming. The window definitions now use names that match the window types, and the same screen has been known by several spellings, such as LEGION_LIST_WINDOW, LEGIONLISTWINDOW and LEGION_LIST. Every button on this window, plus the return to the legion list after leaving, should open the correct window under the current naming. Until then the legion screens either fail to build or open the wrong window, and anyone reading the code cannot easily tell which identifier is meant for which screen.

Several handlers in LegionWindow make a UIManager.Instance.ShowWindow call with a WINDOW_DEF constant, sometimes with an argument. The recent-war, legion-level, finance, time-help, store, statistics, fight-power, member-management and recruitment buttons all do this. So does the Legion_OutLegion branch, which calls CloseAllWindows and then reopens the legion list. Every one of these constants uses the old upper-case style.

The window definitions are moving to names that equal the window class names, and the sibling windows are being moved over at the same time. LegionMemberWindow, LegionStoreWindow and LegionTechMainWindow all switch their legion-list call to WINDOW_DEF.LegionListWindow. Those files spelled that one screen three different ways. I'd rather fix that than add aliases for the old names, because aliases would keep the ambiguity this rename is meant to remove.

Most of the mappings follow directly from the name. Recent war maps to LegionRecentWarWindow, time help to LegionTimeHelpWindow and store to LegionStoreWindow. Statistics maps to LegionStatisticsWindow, member list to LegionMemberWindow and legion list to LegionListWindow. Four of them need more thought, because the old name doesn't describe the target. LEGION_LEVEL is the level button, and it should open LegionMilitaryAwardWindow. LEGION_CAIWU_WINDOW, the finance (财务) button, becomes LegionPropertyDetailsWindow. LEGION_STATISTIC_ZHANLI, the fight-power (战力) button, becomes LegionMemberFightRankWindow. The recruitment button (成员招募) used LEGION_MEMBER_LEAVE_WINDOW, whose name suggests a leave screen. It should point at LegionRecruitManagementWindow, which is what the button is for. I still need to check each of these four against the real window classes, so I'm sure the same screen opens as before.

The arguments must stay exactly as they are, because the target windows probably read them positionally. Statistics gets Player.Instance.LegionMgr.Self.Id, and its Debug.LogFormat stays. Member management gets the LegionSelf object, and the legion list gets LegionListWindow.PageIndex.LegionList. The recruitment button keeps its permission check: it opens the recruit window only when Post.Jurisdiction has bit 1L << 1 set, and otherwise takes the else branch. The leave-legion path must keep calling CloseAllWindows before it opens the list, so no stale legion window survives. The other Legion_AssignMarshal branch and the meeting-hall and mass-mail handlers aren't part of this rename, and I'll leave them alone.

Other code probably still uses the old identifiers: other legion windows, the LegionMenu that is moving to CMDDef command names, and any prefab or config that stores window ids as strings. I'll search the project for the old constant names after the rename. I also want to confirm that no asset refers to a window by its old string name, since that breaks only at runtime.

A test should press each button on the legion window and check that the window that opens has the expected type. It should also check that statistics receives the current legion's id and member management receives the LegionSelf. For recruitment, the window should open only for a post with bit 1 in Jurisdiction, and the other branch should run otherwise. Triggering Legion_OutLegion should close everything and show the legion list on its LegionList page.